The wizard method that builds the inlet/outlet MultiFlowData puts the object in a local variable and returns it on a later line, which adds noise. It should return the initializer directly, matching the same cleanup across the project, with identical behavior.

Today the method builds OneFlowConditionData for the inlet and outlet flows. It puts them into a MultiFlowData whose MultiData collection initializer keys them by the air-outlet tag and the other tag, assigns the result to a local `ret`, and then returns `ret` after a blank line. The local is never read or changed in between, so it is only an extra step. This is the "return the expression directly" style issue that the project is cleaning up in other places too. Examples are the actuator list, the seasonal contexts array, the scene view modes and the arrow Polygon.

I return the object initializer directly and keep the inletData and outletData locals, because they carry the cloning and make the dictionary entries readable. Folding them inline as well would hurt clarity for no benefit. Nothing else needs to change. Evaluation order and the returned object stay the same, so existing tests of the wizard's flow-condition setup should still pass.